When the uplink is set but cannot accept a group publish, for example after it has been disposed or its socket has dropped, the event is silently lost. There is never an HTTP fallback. Such publishes should go over HTTP instead. Separately, a session token left over from a dead connection should stop being used as the callback bearer.

Right now `PublishGroupEvent` calls `uplink.TryPublish` inside a try, ignores its boolean result, and returns `Task.CompletedTask`. The comment even says there is never an HTTP fallback while an uplink is set. So a frame the uplink refuses vanishes, even though the HTTP path right below could deliver it. I will branch on the result instead. When `TryPublish` returns true, the method returns completed. When it returns false, it falls through to the HTTP publish. The catch still returns completed, because a throw there is treated as best-effort and shouldn't turn into a second attempt.

`CallbackBearer` prefers `_uplinkSessionToken`. If that token sticks around after the socket dies, HTTP calls would carry a stale bearer. So `SetUplinkSessionToken` has to accept null, and the uplink should clear it on dispose and on drop. Tests should check two things: a publish after `_uplink.Dispose()` produces exactly one POST to v1/events/publish, and the token becomes null after the peer drops.